The data-access code tags its logged exceptions with the layer inconsistently. Depending on the file, the same kind of failure is logged under `Logger.LogLayer.DataAccess`, `DataAccessLayer` or `DBLayer`. Errors from the data layer therefore end up spread across several layer labels, which makes them hard to filter or group. Every data-access method, including `CashArticleLoadForReport`, should report its failures under one consistent data-access layer value, so the log shows them together.

`CashArticleLoadForReport` has three nested catch blocks. The inner one sets `CanNotAccessDB` when the query fails. The middle one sets `InvalidArgument` around opening the connection, and the outer one sets `UnhandledError`. All three call `Logger.Log(Logger.LogLayer.DataAccess, ex, ...)`. Other data-access files use `DataAccessLayer` or `DBLayer` for the same purpose, so one layer has several names. I'm settling on `Logger.LogLayer.DAL` as the single value and switching every call site to it. This method only needs the enum member changed in its three calls. The status codes and the method-signature message strings stay as they are.

I'm not aliasing the old names to the same number inside the enum. That would leave call sites with mixed spellings and keep the confusion. I'll change every data-access caller, including the Warranty, Anbar and FaktorListLoad files and any other files that use the old members. I need to check that `DAL` exists in the `LogLayer` enum, or add it, before removing the old members. Removing them lets the compiler flag any caller I miss. I also need to look at anything that reads the logs by layer name, such as stored log rows, filters or reports, since old entries will carry the old labels. A test should force an exception along each catch path and check that the logged layer is `DAL` and that the returned `OperationStatus` is unchanged.